On the payments screen, if a user ticks Pay on one of a client's open work orders and then clicks Auto Select, the other work orders should stay unpaid. Only the ticked one should be applied, so payments don't land on invoices the user didn't choose.

I think Auto Select probably ignores what the user has already ticked. It likely spreads the payment across every open work order for the client, or recomputes the amount applied from scratch. I still need to look at how the btnAutoSelect handler in FrmPayments reads the Pay state of each row before I change it. The fix I want respects the rows the user has already chosen. I don't want to clear their choice or simply turn the button off once something is ticked, because either would throw away a deliberate pick.

The test pins this down with the Baker client and two open work orders. After searching, I tick Pay on 10102 and then click btnAutoSelect. The test expects no messages, and lblAmountApplied should show 120 formatted with the CurrencyFormat resource. The row amounts received should be exactly 120 and 0, in grid order. Checking both the label and the per-row values catches two failures: a total that is right but split across the wrong rows, and rows that are right but a stale total.